Opening an existing candidate in the enrolment forms, for example the course enrolment or the "other" enrolment form, can pop up an error message while the form loads. The candidate's data may then not be filled in. The load query that reads the candidate together with all the related tables should run cleanly whatever columns those tables have. A form opened with a candidate code should show that candidate's data without any message. Staff open these forms all day, and a load that fails silently or noisily leaves them working on empty or partial records.

The candidate loader builds one big SELECT over iscritti, left-joined to interno, documenti, patentiposs, fotodb, note, recapititel, altro, daticqc and pagamesami. Each join condition compares a bare cod_ana with the other table's iscritti_cod_ana, and the WHERE filters on a bare cod_ana = @coda. That only works while iscritti is the sole table in the FROM clause with a column called cod_ana. If any joined table also has a cod_ana column, and probably one does now, the database rejects the statement as ambiguous. The loader then fails and the form shows the error instead of the data.

The fix is to qualify every cod_ana in the join conditions and in the WHERE as iscritti.cod_ana. The other side is already qualified by table, so the intent is unambiguous. I could drop or rename the clashing column in whichever table has it, but I haven't confirmed which one it is, and that would be a schema change affecting other code. Qualifying the references is local and can't change the result while only iscritti carries the column. The select list names columns without table prefixes and includes no cod_ana, so it needs no change. I'll still check that none of the listed columns is also duplicated across the joined tables. The follow-up query on newprezzi filters on iscritti_cod_ana alone and is unaffected.

Any other hand-written join on cod_ana has the same weakness. The test helper Ultimo joins iscritti with interno on a bare cod_ana and orders by it, so it should be qualified the same way. The tests should open each form the way the register does, with a candidate code set, and assert that no dialog appears during load. Then they should check that fields such as the surname come back populated.